Several comments and local variable names in the full turntable window do not match what the code does, and that misleads anyone reading the spin or prize logic. The class summary says the prize comes from the three slices after the current one. The Update guard claims to skip destroyed targets. The ShowRewardTip note talks about the game being completed. Some locals have names that suggest the wrong meaning. The wording should describe the real behaviour and the names should say what the values hold, with the wheel working exactly as it does today. The Gold price handling should read the same way as in the item cell.

The weighted pick sets targetIndex to itemCurIndex, wrapping to 0 when it is past the end of TurntableItemDataList. It then walks targets, advancing one slice for each weight the roll passes. The first candidate is therefore the current slice, not the one after it, and the number of candidates is targets.Count. The class summary says "the three slices after the current one", which is wrong on both counts. I'll reword it to say the pick covers the current slice and the ones after it. I won't put a count in it, because that depends on how targets is built.

The Update comment says the Target check skips a delegate whose target object has been destroyed. Delegate.Target is typed as object, so the null test is a plain reference check. It is null only for a static method, and a destroyed component is still a non-null reference. The comment should say exactly that. Whether the guard ought to catch destroyed objects is a separate behavioural question that I'm not touching here. The ShowRewardTip summary has a similar problem. As I read the method, what it really tests is whether the level-complete window is open when the delays run out, not whether the game was completed. The comment should name that condition.

Three local names also mislead. In SpeedCut, the Vector3 captured before the lerp is called position, but it holds Euler angles. It is only compared on z to detect a frame that no longer moves the wheel, so previousAngles fits better. In the prize pick, index holds a random roll that gets reduced by each weight. It sits right next to itemCurIndex and targetIndex, which are real slice indices, and that invites confusion, so I'll call it roll. In the Gold branch, channels holds the '_'-separated parts of var_name, and element 1 is the shown amount. Nothing about sales channels is involved, so I'll call it nameParts.

The item cell has the same Gold block with the same channels name. I'll rename it there to nameParts too, so both places read the same way. That file's comment also notes that var_name needs at least one '_'. I considered leaving the names alone and only fixing the comments, but the comment in SpeedCut about keeping the previous z reads much more clearly once the variable is named for what it holds.

None of this changes behaviour. The stop threshold of 0.01f, the wrap-around rule and the roll arithmetic all stay exactly as they are. Any test should therefore pin the existing results. With weights 1, 2, 1, a roll of 2 should still land on the second candidate from the current slice. The wrap from the last slice back to 0 should still happen. SpeedCut should still clear curAction once a frame moves z by less than 0.01. For the Gold branch, a var_name with one underscore should still show its second part as the amount.